The MIDI hot-plug batching keeps pending control values in a map that the device drivers' threads write while the hot-plug timer reads it on its own thread. Concurrent access can corrupt the map or throw, so batched control changes get lost or crash. The map has to tolerate concurrent use.

Right now `_hotplug_dic_actual` is a plain `Dictionary<string, PendingControlValue>`. Driver callbacks write pending control values into it on their own threads, and the `_hotplug_timer` callback reads it on the timer's thread. That timer first fires after 5 s and then every 20 s. `Dictionary` is not safe under concurrent writes and reads, so a driver write during the timer pass can corrupt its internal state or make enumeration throw. I could wrap every access in a lock. Switching the field and its creation in Initialize to `ConcurrentDictionary` is smaller and handles the many-writer, one-reader pattern directly. I'll also leave a comment on the field saying why it is concurrent.

`_hotplug_dic_anterior` stays a plain `Dictionary`, and that is only safe if just the timer callback touches it. I still need to check that. Call sites that use `Dictionary`-only members need a look too. `Add` is one: it is hidden behind the `IDictionary` interface on `ConcurrentDictionary`. Those calls probably become indexer assignment or `TryAdd`. Anything that reads and then clears the map in the timer should become an atomic `TryRemove` per key, or a snapshot taken before clearing, so a value written in between is not dropped. A test should run many writer threads while the timer pass runs and assert that no exception occurs and every key's latest value arrives.